An image radio button control crashes during setup when no Style has been assigned to it. The text-style check calls a method on a null Style and throws. A button without a Style should simply get the non-TOC text styling rather than failing, so the control is usable without an explicit style.

During setup, the control aligns m_textBlock and m_image and then picks a text style. It does this by calling base.Style.Equals on the result of TryFindResource("TOCImageRadioButtonStyle"). The existing comment admits this throws when no Style is set, because Equals is invoked on a null reference. Any button created without a style, whether in code or in markup that omits it, never finishes initialising. The fix is to treat a null Style as "not the TOC style" by checking base.Style for null before comparing. I could flip the comparison and call Equals on the looked-up resource, but that would throw when the resource itself is missing. A plain null guard on base.Style keeps the current meaning and handles the one case that crashes.

What happens in the else branch for a non-TOC button, if there is one, stays as it is. A null Style now takes that same path. If the TOC resource is not found, TryFindResource returns null, and Equals against a real Style returns false, so that case was already fine. Tests should cover three cases: a button with no Style constructs without throwing and does not get TOCImageRadioButtonTextStyle; a button with the TOC style still gets TOCImageRadioButtonTextStyle; and a button with some other style behaves as before. The comment also needs updating so it no longer says the code throws.